The machine control panel can crash, or act on the wrong connection, when the system manager connection changes or drops while a transport command is in flight. Cue, stop, still, play, fast forward, rewind and shuttle each check that a connection exists and then send the command on a thread pool thread. By the time that thread runs, the connection field may already be null, which gives a null reference on a background thread. The refresh routine has the same gap between its check and its use. Commands should use the connection that was present when they were issued, and refreshes should never fail this way.

The class keeps a `smc` field for the current system manager client. Each transport method (the cue-to method using `Flags` and `Timecode`, and stop, still, play, fast forward, rewind and shuttle using `MachineFlags`) checks `smc == null` on the calling thread and returns early if it is. Otherwise it queues a lambda on the thread pool. That lambda reads `smc` again, twice: once for `MachineManager` and once for `CurrentAccessType`. Then it calls `sync()`. The protected `sync()` also checks `smc != null` and then reads the field twice more to call `GetDrawingData(smc.CurrentAccessType)`.

The trouble is that `smc` is read again each time, long after the guard. If something sets the field to null, for example on disconnect, between the check and the lambda running, the lambda throws a NullReferenceException on a pool thread. An unhandled exception there probably ends the process. A subtler case is when the field is replaced by a different client in between. Then one call can mix the `MachineManager` of one client with the `CurrentAccessType` of another. `sync()` has the same race even when called from the UI thread, because the check and the use are separate reads.

My fix is to read the field once into a local `Net.SystemManagerClient client` and use only that local afterward. In each transport method I take the snapshot right after the guard and before queuing, so the lambda captures the local and not the field. The command then goes to the client that existed when the user acted, and `MachineManager` and `CurrentAccessType` both come from that same object. In `sync()` I take the snapshot, null-check it, and use it for both reads. I thought about wrapping the accesses in a lock. I decided against it, because the code that assigns `smc` lives elsewhere and would also have to take the lock, and holding a lock across a network command is undesirable. Marking the field volatile alone would not fix the double-read problem. A single local read fixes it with no change outside these methods.

Some edge cases remain. The guard still reads `smc` separately from the snapshot, so the field could become null between the two reads. The lambda would then call through a null local. To close that gap fully, the guard should test the local rather than the field. That is worth checking when I make the change. Also, the command may still be sent to a client that is disconnecting. That can surface as whatever exception the client raises for a dead connection, which is a separate matter. Inside the lambda, `sync()` takes a fresh snapshot, so the refresh may use a newer client than the one that got the command. That is acceptable, because the refresh should show the current state.

Nothing outside these methods needs to change. The `client` local is only a local variable, and the public methods keep the same signatures and early-return conditions.

For tests, I would use a fake client whose `MachineCommand` call can be delayed. The test issues play, sets the field to null before the queued work runs, and asserts that no exception escapes and that the command reached the original fake. A second test swaps in a different client between issuing and running, and checks that `MachineManager` and `CurrentAccessType` both came from the first client. A third test checks that `sync()` with the field cleared concurrently never throws.